On the main scene, the monster and Boss buttons on the map do nothing when tapped. Players cannot start a fight with the map's monster, or with its Boss once the Boss timer has filled. Tapping either button should open the battle scene against the right opponent, so the map's main combat loop works.

MainScene already gets monsterBtSprite and bossBtSprite, but it wires UIEventListener onClick only for the guide buttons (forest, arena, recharge). The two map-challenge buttons have no handler, so they are dead. BattleScene exposes a CurrentMode setter with Mode values, and its Init builds the enemy from that mode. For MONSTER it uses MyMapInfoManager's MonsterID, and for BOSS it uses MapInfoManager's BossID, both keyed by MainScene.instance.SelectMapIndex. So each handler only needs to set BattleScene.instance.CurrentMode and then call SceneManager.instance.ChangeScene(SCENE_BATTLE). That follows the pattern OnRechargeClick already uses for scene changes.

The mode has to be set before the scene change. BattleScene reads it during Init, so setting it afterwards would build the wrong enemy. I assume the buttons are only clickable when a monster exists or the Boss timer is full. I'll note that assumption in a comment and do no extra checks here. This also relies on BattleScene.instance being present before the battle scene loads, which still needs a look. The battle popups' continue and close buttons are being wired to BattleScene.OnBackClick separately. A test should tap each button and check the battle opens in the right mode with the right enemy name and HP for the selected map.